When a user drags a floating dock window and releases it, the manager's after-drag handling for a floating form that was repositioned does not seem to run, so the post-drag update never happens. It should run reliably whenever the drag actually moved the floating form.

When a drag is allowed, the start method sets dragState to DragState.None. That value looks identical to "no drag at all", even though a drag is beginning. At the end of the drag, the cleanup method saves previousDragState and then resets dragState to None. Only after that reset, in the manager block, does it check DragRepositionsFloatingForm before calling manager.AfterDragChange(). That property probably reads the current drag state. If so, it is evaluated after the reset and always sees None, and AfterDragChange is skipped.

My fix is to read DragRepositionsFloatingForm into a local, next to previousDragState and before the reset, and then test that local. At drag start I set dragState to DragState.Pending rather than None, so the state shows a drag has begun even before any movement. The place where Pending moves to a real dragging state still needs a look, and so do any other checks that treat None as "idle". A test should drag a floating form, release it, and assert that AfterDragChange runs. A second test should assert that it does not run when no repositioning happened.